The carousel's setup of the slot just left of the centre character is written as a nested conditional that special-cases exactly four characters. It works, but it hides the intent: that slot should always show the last character. I want that made plain.

Today `_drawnItems` holds five slots: two to the left of centre, the centre `myCharacters[0]`, then `[1]` and `[2]` on the right. The second slot uses `myCharacters[myCharacters.Length - 1]` when there are at least five characters. With exactly four it falls back to `myCharacters[3]`. Otherwise it is null. With four characters, index 3 is `Length - 1`, so both branches pick the last character. The nesting is just a more confusing way to say "wrap around to the last character when there are at least four." I'm folding it into one `Length >= 4` check on `Length - 1`. This keeps the result the same and makes the wrap-around rule match the outer slot, which uses `Length - 2` once there are five.

The thresholds matter because of duplicates. With three characters, the last one already sits in the right slot as `[2]`, so the left slot must stay null. With four, index 3 is free, so the wrap-around is correct. A test should instantiate the carousel with one to six characters and check which prefab lands in each slot. For four characters, slot 1 should hold index 3. For three or fewer, slot 1 should be null.